When a client gifts a membership, the redirect to the self-registration page (Autoregistro/Registro.aspx) passes only the identification and the recipient's e-mail. It does not say which gym the gift belongs to, so the registration flow can lose the gym context. The redirect should also carry the giver's gym so the gift is processed under that gym.

Today the gift page builds a query string from sessionRegalarMembresia.IdentificacionMembresia and txt_Correo.Text, concatenated with no URL encoding. It then calls Response.Redirect with false, so the response keeps running, but nothing follows in the try. Registro.aspx therefore gets no gym identifier. Anything downstream that needs a gym, such as the plan's payment methods looked up per gym and plan, probably falls back to a default or fails. The user's session already holds session_usuario.cdgimnasio, so the smallest fix is to append it as an "id" parameter.

I use session_usuario rather than inventing a new session slot, because the gym belongs to the logged-in client. I leave the existing encoding and trimming behaviour as it is. I still need to check that Registro.aspx reads "id" and treats it as the gym code, and that session_usuario can't be null here. A test should pin the redirect URL, confirming it contains id equal to the user's cdgimnasio.